The Civil 3D plugin code has misspelled and placeholder local names that make it harder to read and maintain. Examples are "settigns", "nework", "test", "test2", "newSurfaceTest" and "profileViewTest". One comment also points to a fixed line number that no longer matches where the code sits. I'd like these locals to have correct, descriptive names. The profile view reopen should read without a throwaway temporary, and the comment should be accurate without depending on line positions. Nothing the commands do in Civil 3D should change. This is a readability cleanup only.

The file builds profile views, bands and pipe network data through the Civil 3D API. Several locals carry names that either misspell what they hold or say nothing about it. The ambient settings object is called "settigns". The pipe network opened inside the loops over GetPipeNetworkIds is called "nework", and that happens in two separate methods. The last SegmentColumnStyle found in the alignment column styles is stored in "test" and "test2". The surface profile opened by ObjectId for the band is "newSurfaceTest". None of these is wrong at runtime, but each makes a reader stop and wonder whether the name means something.

I want to rename them to say what they are: settings, network, segmentColumn and segmentColumn2, and surfaceProfile. These are all locals scoped to their own blocks, so each rename only needs to be consistent inside that block. That covers the StartingStation and EndingStation reads, the Profile1Id assignment on the band item, the GetPipeIds calls and the comment that mentions the network staying null. The segment column variables are assigned but, as the existing comment says, not read later in that method. So renaming them touches only the declaration and the assignment in the loop. I'm keeping them rather than deleting the loops, because this pass is about names and not about removing code.

The profile view reopen is slightly different. Right now a local profileViewTest is declared outside the transaction and assigned from tr2.GetObject with OpenMode.ForWrite. It is then copied straight into profileView and never used again. I can assign the GetObject result directly to profileView and drop the temporary. I checked that this keeps the same behaviour. If GetObject throws a CivilException, the assignment never happens and profileView keeps its previous value, just as before. If the "as" cast yields null, profileView becomes null in both versions. The temporary has no other readers, so removing its declaration is safe.

The comment above the "loop" flag says the flag also stops the outer loop over networks "at line 1216". That number does not match where the outer foreach actually is, and any line number in a comment goes stale as soon as code above it moves. I'll keep the sentence but end it at "over networks". The foreach immediately below makes the meaning clear.

I'm deliberately not touching anything else in this pass: no control flow, no exception handling, no API calls and no values such as the slope format or the band MinorInterval. Mixing renames with behaviour changes would make the cleanup hard to review. The renames only touch these locals, and the other variables in the file, such as profileViewBandItems, newProf and pnIds, are left alone. I should still search each method for any leftover use of the old spellings, including in comments, so nothing half-renamed remains. I also need to make sure the new names don't shadow or clash with another local in the same scope. "network" in particular needs a check, since both pipe loops declare it inside their foreach bodies.

For verification, the project must compile cleanly, and that catches any missed reference. Functionally, running the affected commands on a test drawing should give the same results as before. The ambient slope format should still switch to OneInN. Profile views should still get the same bottom band, with the surface as Profile1 and the invert as Profile2. The pipe network ids should still be collected into pnIds the same way. A quick search for "nework", "settigns" and "Test" in local names should come back empty.